Trigonometry and degree matching in the formula matcher goes wrong when a keyword does not sit at the start of the input. Only one other keyword gets masked before the trigonometry latex is built. The "du"/"度" check reads text from the wrong offset. The resulting match items also get a range that points at the wrong place in the source text. Matches should be correct wherever the keyword occurs.

In the loop that masks the other keywords before calling BuildTrigonometryLatex, each pass does `text = item.StringReplace(srcText, '#')`. Every pass starts again from the original text, so only the last non-keyword item ends up masked. Feeding `text` back in lets the replacements build on each other. Next, in the degree check, `_SrcText.Substring(assumeLength)` measures from the start of the string, not from the keyword. For any keyword past position 0, `right` is the wrong slice, and the "du"/"度" test gives wrong answers. I need to add `keywordRange.Location`. I should still check that `Location + assumeLength` cannot go past the string length.

The same root cause shows up where the trigonometry SpecialMatchItem is built. `new Range(match)` probably uses the regex match's index within `targetStr`, which is relative to the keyword, not the source. Building the range as `keywordRange.Location` plus `match.Length` anchors it in `_SrcText`. This probably assumes `targetStr` starts at the keyword's location, which I should confirm. I'm not changing the score weights. Tests should use a keyword placed after some leading text, with two or more other keywords present, and assert the range location and the "度" suppression.